The out-parameter that receives a native exception from il2cpp_runtime_invoke has vague names: arg, zero, or default(IntPtr) depending on the file. Readers can't tell at a glance that it carries a failure. Name it consistently after its purpose across the generated wrapper constructors and methods.

In the AddressAttribute constructor, a local IntPtr named arg starts at IntPtr.Zero. It is passed by ref to IL2CPP.il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. Its only job is to hold a native exception pointer. The comment above it already has to explain that, and the name says nothing. Sibling wrappers call the same slot zero or initialise it with default(IntPtr). I'm renaming the local to exception here and in the other wrappers so the pattern reads the same everywhere.

This is a pure rename. The initial value, the invoke target, this.Pointer and the null argument array all stay as they are. Each ref use and the RaiseExceptionIfNecessary call have to change together, or the code stops compiling. The comment mentioning arg needs its wording updated too. Since behaviour is unchanged, a test only needs to confirm that constructing the type still works and that a native exception still surfaces as a managed throw.